The strong-authentication tests only cover enrolment and sign-in. Nothing checks what happens when the bank asks the customer to validate a merchant's online payment. That flow starts from a push message, and today it is untested. It matters because it is the main everyday use of strong auth. Two paths should be covered. In the first, the customer opens the app from the notification and validates with the PIN. In the second, the push never arrives, and the app, coming back to the foreground, finds the waiting operation and offers its details for validation.

Today the tests in StrongAuthTests drive the app through StartedApp.Do. It only knows "tap", "type" and "back", so nothing can simulate a push, a tapped notification, or the app leaving and returning to the screen. The host side is being extended alongside. StartedApp records the activity on Phone. Do gains "push TITLE|BODY|KEY=VALUE ...", "notification TEXT", "background" and "foreground", and the last two simply call Phone.Background and Phone.Foreground. That gives me the vocabulary to write this scenario as a plain test.

To get a realistic push, I don't want to hand-craft its data keys, which would drift from what the server sends. Instead, a small static helper posts to the mock bank's "acs/authenticate" endpoint with a merchant name and an amount of 42.5. It takes the base path from ConfigurationService, as the app itself would. It then turns the returned Title, Body and Data into the push command string. The data object's properties become space-separated name=value pairs, and the three parts are joined with "|", matching the format Do expects. Because the helper is what triggers the transaction server-side, the second scenario can reuse it and simply discard the result to model a lost push.

A second helper holds the common ending. It asserts that StrongAuthTransactionDetails is shown and mentions "chez" plus the merchant. It then taps Valider, types StartedApp.Pin, finishes, and expects GenericSuccess with "Opération confirmée". In the first scenario, after going to background and pushing, I check that Phone.Notifications contains "Paiement à confirmer: Paiement de 42,50 € chez Librairie du Port". That pins both the title/body and the French amount formatting. Tapping the notification brings the app back. Resuming probably also raises the "operation waiting" popup, so I close any Mopups PopupPage with "back" in a loop rather than assuming exactly one. I loop because the number of popups isn't certain.

In the second scenario I return to the dashboard, go to background, trigger the payment without delivering the push, and come to the foreground. Then the current page must be a ConfirmDialog saying "Une opération attend votre confirmation.", and "Voir le détail" must lead to the same validation. Using two different merchants keeps the second check from passing on leftover state from the first payment. The test also needs the System.Net.Http.Json import for ReadFromJsonAsync.